The conversion of HTML fragments into RTF has no tests. Like the diagnostic dump, it reads from the folder of the program it runs in: it needs data/xhtml2rtf.xsl beside the executable. So it cannot be exercised from inside the test runner. The dump test gets around this with a one-off host program and its own code for setting up and launching it. We want both covered by a single test client program. That means the dump test keeps checking the same things, and the RTF conversion gets real coverage of formatting, malformed input and a missing stylesheet.

DumpListsBothManifestsAndExtraFiles currently builds its own launcher folder. It makes a temp directory named "launcher-" plus a GUID, copies DumpHost.exe into it, and copies Backend.Tests.dll.config alongside as DumpHost.exe.config. It then signs a bootstrap manifest listing DumpHost.exe and starts mono by hand. That launch sets MONO_PATH to the test bin folder, redirects standard output, and parses the XML it reads back. The HTML-to-RTF tests need the same arrangement: a program whose startup folder is controlled, optionally holding data/xhtml2rtf.xsl, and which reads HTML from standard input.

Copying that setup into a second place, with a second host executable, would duplicate the folder and process plumbing. So I'm folding both jobs into one client program that takes a verb. "dump ROOT CONFIG" serializes the DiagnosticDump. "rtf" converts stdin and prints either the RTF or the exception message. A static helper in the test support namespace will create the launcher folder with ClientHost.exe and its .config, and run it with arguments and optional stdin, returning the exit code and the output.

The dump test then only has to call that helper, which already prepares the folder the same way. Its manifest entry and assertions need to switch to ClientHost.exe and ClientHost.exe.config. The unmanifested .config must still report InManifest as false, and the manifested exe must still match its hash. Because the helper redirects stdin, it has to write the input and close the stream every time, even when empty. Otherwise a child that reads stdin would hang.

For RTF, the tests should cover several things:
- bold, italic and underline, plus font colors, checked through a RichTextBox round-trip;
- font faces checked in the raw RTF font table as well, since the machine may lack those fonts;
- malformed HTML with &, <, braces and backslashes;
- the "myXslt not initialized." message when the stylesheet folder is absent.

The build still needs a look, so that ClientHost.exe and data/xhtml2rtf.xsl land in the test bin folder and DumpHost can probably be retired.